Two PagingControl settings misbehave once the grid is live. Changing PagingSize after construction leaves the page count, the navigation links and the visible rows as they were, so paging stays stale. HideAllControls keys off whether the search panel is on, not off the value being set. Setting it true can leave the bar visible, and setting it false can hide things. Both should act as their names say.

In PagingControl, the PagingSize setter only stores pagingSize. totalPages keeps the value it got for the old size, the First/Previous/Next/Last links keep their enabled state, and nothing redraws the rows. The HideAllControls setter stores allControlsHide and then branches on this.searchPanel. That is the wrong field. With the search panel off, true does nothing. With it on, false goes down the hiding path. The fix is to branch on allControlsHide. I won't try to undo hiding when the value is false. False should just leave everything as it is.

For PagingSize, I recompute totalPages from totalRows, rounding up when there is a remainder. Then I disable First and Previous, enable Next and Last only when there is more than one page, reset currentPage to 0, and call ShowRecord. Always going back to the first page is simpler than mapping the old position onto the new size. I still need to check what a zero size does, since the setter divides by it.

Tests should cover a seven-row table built with size 3 and then changed to 5. It should show "1 of 2: 1,2,3,4,5", and after Next it should show "2 of 2: 6,7". For HideAllControls, false should keep LinkNext visible. With SearchPanel off, true should hide LinkNext.